The certificate server runs inside a Windows Forms app and hosts an embedded web server for the PDF signing client. The project now has to build and run on a runtime where only the older ASP.NET Core 2.x hosting and MVC packages are available, together with the Windows Forms features that runtime provides. The current startup code relies on newer generic-host, endpoint-routing and high-DPI APIs, so it no longer compiles there. The server should still start quietly, serve the same controllers, apply the same CORS policy and write the same request and response log lines.

Today the program builds an `IHost` with `Host.CreateDefaultBuilder`. It adds the web part through `ConfigureWebHostDefaults` with `UseStartup<Startup>`, and it mutes startup chatter through `UseConsoleLifetime` with `SuppressStatusMessages`. `Startup` takes an `IWebHostEnvironment` and registers `AddControllers`. The pipeline puts `UseCors("AllowPdfPotpisnik")` ahead of `UseRouting`, then the timing and logging middleware, and last `UseEndpoints` with `MapControllers`. Before any of that, `Main` calls `Application.SetHighDpiMode`. None of these APIs exist on the 2.x stack or on the Windows Forms that comes with it, so nothing changes in behaviour here. The code simply has to move onto what that platform offers.

I'll switch to the 2.x equivalents instead of trying to polyfill the newer APIs. `_host` becomes an `IWebHost`, and `CreateHostBuilder` returns `WebHost.CreateDefaultBuilder(args)`, which needs `using Microsoft.AspNetCore`. The `ConfigureLogging` and `ConfigureServices` calls still hang off the builder, and I keep both lambdas unchanged, including the `ILogService` singleton. `UseStartup<Startup>` goes straight onto the builder. The quiet startup that `UseConsoleLifetime` used to give comes from `SuppressStatusMessages(true)` on `IWebHostBuilder`. In `Startup`, both the constructor and `Configure` take `IHostingEnvironment`. I write it fully qualified because an `IHostingEnvironment` also lives in the Extensions hosting namespace. `AddControllers` becomes `AddMvc`. The high-DPI call goes away completely, since this Windows Forms has nothing matching it.

Routing needs the most care. Without endpoint routing, `UseRouting` and `UseEndpoints` are replaced by one `UseMvc()` placed where `UseEndpoints` sat. CORS still runs before the logging middleware, so preflight requests still end before it, as the existing comment says. I also want to check that attribute routes on the controllers still resolve under `UseMvc` with no default route, because that probably depends on how the controllers are declared. The code that starts and stops `_host`, somewhere in the part of `Main` I'm not changing, needs a look too. It has to compile against `IWebHost`, and any shutdown logic it had should still work now that the console lifetime is gone. The project file will probably also need its target and package references changed to match.

A test should start the server and confirm that no startup status messages reach the console. It should call a controller endpoint and check that the "Odgovor" line shows the status code and duration. It should send a CORS preflight and check that the policy answers it and that it is not timed or logged. It should also confirm that "Servisi su konfigurirani" and the "spreman za rad" line still appear in the log during startup.